The radar component tracks whatever objects carry the configurable `trackedTag` (it defaults to "Ukko"). Its code still calls those objects "engines", as if it only ever followed engines. That misleads anyone reading or reusing the component for other kinds of targets. The naming inside the radar should describe what it actually follows, which is any tagged target. Behaviour must not change: the same objects are found, the pool of radar items is sized and reused the same way, and positions are computed exactly as before.

TrackingRadar looks up objects with `GameObject.FindGameObjectsWithTag(trackedTag)` in two places. The first is `Start`, where it pre-fills `radarItems` with one instantiated `radarItem` per match. The second is the per-frame update, where it deactivates surplus items, instantiates missing ones, and then loops over the matches, reading each one's transform position into `v`. In both places the result array is named `engines`, and in the update the loop element is `engine`. That is a leftover from when the radar presumably tracked only engines. The tag is now a public field, so the name is simply wrong for other uses.

I will rename the local array to `targets` and the loop variable to `target` in both `Start` and the update path. Both are purely local, so nothing outside the method depends on them. That includes the uses in the `Length` checks, the `missing` calculation and the position read. I am not renaming the public `trackedTag` field or `radarItems`. A serialized field rename would break values already set in the inspector, and those names are already accurate. I am also leaving the resize logic alone, including the early `break` when `radarItems.Count < i + 1`. This change is about naming only.

The risk is a missed occurrence that would no longer compile. So I will check that every `engines`/`engine` reference in this file is covered. The compiler will catch any stragglers because the old names stop existing. No other file needs touching. A quick scene check with a few tagged objects added and removed at runtime should show the same radar dots appearing and hiding as before.